Loading map areas breaks in a few cases. An area whose extraData is missing stops the load with a null error. An area whose extraData exists but is not marked unclickable (unclickable not equal to 1) ends up with a pin that has no label. An hour window that crosses midnight, such as 20:00 to 04:00, can get the wrong end date when the window has already been moved to the next day, so the end can land on the same day as the start. Areas without extra data should load normally, every clickable pin should show "place : name", and an overnight window should always end on the day after it starts.

Right now both the ground-overlay branch and the pin branch call obj.extraData.ToString().Contains("unclickable") before reading the indexer. The text search is meant to stop the indexer from being read when the key is absent. It does nothing when extraData itself is null, so the ToString call throws. I will add a null check ahead of the text search in both places. The pin branch has a second gap. The label is set only in the outer else, so an object whose text contains "unclickable" but whose value is not 1 falls through the inner if and never gets a label. Adding an inner else that sets the same $"{nazwa_low} : {nazwa}" label makes every clickable pin labelled. The unclickable == 1 path stays as it is.

For the hour window, h2 (and h2x in the pin loop) may already be pushed to DateTime.Now.Date.AddDays(1) + Hours2.Time in the branch just above. That branch probably moves the whole window to tomorrow. The midnight check that follows then resets h2 to tomorrow plus Hours2.Time, which drops whatever day h2 already had. If h1 is also on tomorrow, the end comes before the start. Adding one day to the current h2 keeps the end on the day after its start in both cases, whether or not it was moved earlier. This is better than rebuilding the date from DateTime.Now, which is the pattern the code already uses. The comparison only looks at Hours, so windows with the same start and end hour are not treated as overnight. That is unchanged, and I will leave it alone.

Other handlers now fall back to the device clock when GetTime returns null or unparsable text. The Hours1/Hours2 names are registered in a name scope, so nothing more is needed here, though it is worth checking how this file resolves those pickers. Tests should cover four cases: an object with null extraData loading without error, an object with unclickable set to 0 getting its label, unclickable set to 1 still producing the two-day used entry, and a 20:00–04:00 window placed on tomorrow ending on the day after tomorrow.